In the scenario force overview, the black header band runs past the Total column whenever the overview is drawn at a nonzero x offset. The C3 BV column also shows the force's C3 value for every unit, even units without C3. The band should end exactly at the Total column. A unit without C3 should show an empty C3 BV cell, the same as its C3 cell and consistent with its Total.

The header band in DrawOverview is built as a RectangleF, and RectangleF takes a width, not a right edge. Its width is set to x plus the Total column's start plus its width, so the band overshoots by exactly x. The fix is to drop the x from the width term and keep x only as the left origin. The C3 BV cell comes from the per-column text routine, which returns theForce.C3Value unconditionally. The comment there claims only Total adds it conditionally. I'll return an empty string when thisUnit.HasC3 is C3Types.NoC3, so the cell agrees with what Total actually sums.

The test draws onto a bitmap at x = 50 with a single non-C3 unit. It needs three checks. First, no dark pixel lies right of x + 971. Second, the rows below the header band have ink in the Total span. Third, the C3 BV span below the header band stays blank. The band's bottom is found by scanning column x + 775 for the last dark pixel above the totals row. The pixel offsets assume the current colStarts/colWidths.